The mobile number format check accepts values that are not ten digits. A string such as "+300123456" (a sign plus nine digits) is currently reported as a valid mobile number. Only numbers made of exactly ten digits should pass, so bad numbers never reach the notification step.

The check in ValidarFormatoNumeroCelular requires that strNumeroCelular.Trim().Length be 10 and that long.TryParse succeed on the untrimmed string. The overload in use applies the default integer style, which allows a leading sign and follows the current culture. So a '+' or '-' followed by nine digits has ten characters, parses, and is accepted. I want parsing to allow only surrounding whitespace and digits, read with CultureInfo.InvariantCulture, so the result does not depend on the server's culture settings.

Regex is already imported, so a pattern requiring ten digits would also work. However, it would reject padded input such as " 3001234567 ", which the Trim-based length check tolerates today. Passing explicit NumberStyles with AllowLeadingWhite and AllowTrailingWhite keeps that tolerance and drops only the sign. NumberStyles.None would also reject the padding. The test should add "+300123456" as invalid and keep "3001234567" valid and "30012345AB" invalid.